The external animals form and the main form each carry their own copy of the logic that lays out the per-trait BLUP columns: ordering traits by view position, binding each column to the trait's database field and captioning it with the trait code. The copies can drift apart. There should be one shared place for this, so both forms show trait columns the same way.

Today xfrmExternalAnimals_Load and the xfrmMain routine that rebuilds xgbBLUP both build a SortedList keyed by ViewPos * 100 + t. Each walks its values and looks up columns named prefix & t. The field name is Mid(prefix, 4) & DBFieldPos. The caption is the trait Code, with the prefix suffix added for every prefix except "colt". The forms differ only in their prefixes: {"colt","cola"} versus {"colt","cola","cols"}. I am moving this into the module that owns TraitList as a method. It takes the view, the band and the prefix array.

xfrmMain still needs the ordered trait numbers afterwards, because it sets the numeric display format with the trait's Decimals on "colt" columns. So the method returns order.Values rather than nothing. That way the caller keeps the same iteration order without rebuilding the SortedList.

The key scheme is unchanged. It assumes fewer than 100 traits, or keys could collide, and it assumes every named column exists. ColumnByName returning Nothing would fail just as it does now.

A test should check two things for both prefix sets: the band column order matches ViewPos ordering with ties broken by trait index, and the captions and field names match.